When a database step in the installer fails (dropping the FinancialConditionManagementSystem database, changing the sa password, creating the database, or running the schema script and the other shared-connection steps), the SQL Server connection it opened is left open. The error is reported, but the session lingers until the process cleans it up, and it can get in the way of a retry or of a later step against the same database. Every one of these steps should release its connection whether it succeeds or fails, with the error reporting and propagation unchanged.

Three methods follow the same pattern today. Each builds a connection string against the local instance with integrated security and an empty database name. It creates a `SqlConnection`, opens it, runs one batch through a `SqlCommand`, and then calls `cn.Close()`. The statements are the ALTER/DROP batch that removes FinancialConditionManagementSystem, the ALTER LOGIN for sa, and the bare CREATE DATABASE. The close is the last line of the try block, so it only runs if nothing before it threw. Whenever `ExecuteNonQuery` fails, for example because CREATE DATABASE finds an existing database or the installer's Windows login cannot alter logins, control goes to the catch and the connection is never closed or disposed.

The methods built on the class's own `Open()`/`Close()` pair around `DbCls` have the same gap. The schema step calls `Open()`, reads Schema.sql from the application base directory, runs it, and only then calls `Close()`. A missing file or a failing script skips the close. Two later methods already have a catch that only rethrows, so they leave the `DbCls` connection open too. That connection probably points at the application database, so it is the one most likely to get in the way of a later drop or retry.

For the three self-contained methods, I wrap the connection in a `using` block. That is the natural fit for a local `IDisposable`, and disposal also returns the connection to the pool on every path. I leave the explicit `cn.Close()` inside the block because it is harmless and keeps the success path reading as before. The outer try/catch stays as it is, so callers see the same error handling.

The `DbCls` methods cannot use `using`, because the connection is managed through the class's `Open()` and `Close()`. In the schema step I put only the file read and the execution inside a try, and add a catch that calls `Close()` and rethrows with `throw;` so the original stack trace is kept. The existing `Close()` after the block stays for the success path. A `finally` would also work, but catch-and-rethrow leaves the normal flow untouched. In the two methods that already rethrow, I just add `Close()` before the `throw;`.

The edge case I need to check is a close on a connection that never opened. In the schema step, `Open()` sits outside the new try, so a failed open never reaches the added `Close()`. In the other two methods, I still need to look at whether `Open()` happens inside their try. If it does, `Close()` must tolerate a connection that is not open. That is fine for a `SqlConnection`, but I should confirm how the class's `Close()` behaves.

A test should force each step to fail and then check that no session is left behind. The schema step can fail through a missing Schema.sql. CREATE DATABASE can fail by running it when the database already exists. After each failure, the `DbCls` connection state should be closed, or the instance should show no extra session from the installer. A second test should pin down that a failed schema run followed by the drop step succeeds. Both should confirm the same exception still reaches the caller.